Two problems in the query builder's subquery handling. First, when several unnamed subqueries of the same type are created on one column, they all get the same caption-based name. A new one can then quietly attach to an existing subquery object that already belongs to a different model, so two models end up sharing one object. Second, removing a subquery whose type has no criteria cell leaves its model and object registered and undisposed. Each subquery should get its own object, and every subquery type should clean up fully on removal.

In the creation path, an empty subQueryName is replaced by a caption built from SubqueryTypeCaption. Then columnObject.SubQueries.Find is called, and a found object is reused whenever it is non-null. Because unnamed subqueries of one type share that caption, a second model picks up an object already tied to the first model through its Tag. I want to keep the reuse for an object that has no owner or is owned by the current model. I also want a fresh SubQueryObject when Tag points at another model. Checking Tag is cheaper than making names unique, and it keeps the display names as they are. I'll update the comment about Find to match.

In removal, everything sits inside the branch that requires a data column and a type up to HavingClause. That covers removing the object from the parent column, dropping the model from modelList and the object from subQueryList, clearing and disposing the model, and nulling the Tag. Other types skip all of it, so they leak entries and undisposed models. Only clearing the criteria cell belongs to that branch, because only those types own a cell. I'll move the rest of the cleanup after the branch so it runs for every type.

Once that cleanup runs more broadly, model.ParentColumn may be null. So the SubQueries.Remove call gets a null guard, and it still only runs when notifyDiagramControl is true. Tests should check three things. Two unnamed subqueries of one type on one column get distinct objects. Removing a non-criteria subquery empties both lists and disposes its model. A model with no parent column can be removed without throwing.